The loop that throws every remaining ball into one hole until none is left is copied into several test classes: the inventory test, three power-up tests and a private helper in the bonus tests. I want it to exist once, shared by all of these tests, so that the copies cannot drift apart.

Today the inventory test that buys three more balls empties the turn with an inline loop. The loop runs while Play.Game.GetBallsRemaining() is greater than zero and calls Play.ThrowInto(Play.Hole("hole_10")) each time. PowerUpTests repeats the same loop three times, and BonusTests has its own private static ThrowAllInto(string hole). Because the loop checks the count again after every throw, balls that a throw earns get thrown too. The fix is to put one ThrowAllInto on the shared Play helper class, next to ThrowInto and Hole.

I'm not leaving it as a private method in BonusTests, and I'm not adding a per-class copy, because every caller already goes through Play. In this test, the inline loop becomes Play.ThrowAllInto("hole_10"). BonusTests loses its private copy and calls the shared one. PowerUpTests swaps its three loops the same way. The behaviour has to stay identical, including the edge case where there are zero balls and nothing is thrown. The existing assertions, such as waiting for ThreeMoreShown, should still pass unchanged.